On the project list construct page, tapping the head picture button can log the user out and pop the page more than once. This happens after the page has appeared several times. One tap should log out and navigate back exactly once, no matter how often the page has been shown.

HeadPicBtnHandle creates a new TapGestureRecognizer each time it runs. Its Tapped handler calls UtilsForViewModelsBase.Logout and then Pop(true), and the recognizer is added to HeadPicBtn.GestureRecognizers. The existing comment says this runs on every appearance and nothing is ever removed, so recognizers pile up. After N appearances, a single tap fires N handlers, which means repeated Logout calls and repeated pops.

My fix is to keep the recognizer in a private field, headPicBtnTap, and return early from HeadPicBtnHandle once that field is set. Another option would be to remove the old recognizer before adding a new one on each appearance, but that churns objects for no benefit because the handler never changes. Storing the field also lets teardown code find the recognizer later if it is ever needed. I will update the comment to describe the once-only behavior. A test should make the page appear several times, then check that HeadPicBtn holds a single recognizer and that one tap calls Logout and Pop only once.